The factory that hands out the RTUtility, OrderRtd and OrderEntry objects works only where COM is present. Under Mono, resolving a ProgID throws instead of returning a type, so anything that needs these objects fails at once. That blocks running the tools and their tests on Mono. On Mono each ProgID should resolve to the class that declares it, whether in this assembly or in ApiProxy, so the same callers get a working object. Windows behaviour should stay as it is. The properties should also be usable dynamically without callers having to cast.

Today each of the three lazy properties calls Type.GetTypeFromProgID with a fixed ProgID. OrderRtd picks "ApiProxy.OrderRtd" or "MIMEDOR.MitaTia.1" depending on Environment.Is64BitProcess. If the type is non-null, the property creates it with Activator.CreateInstance. A null type leaves the field null and shows the message box. On Mono that call throws NotImplementedException rather than returning null, so the null-check path never runs and the exception escapes.

I want one private GetTypeFromProgID helper that all three properties call. It first tries the real lookup. Only on NotImplementedException does it scan the types of this assembly and of the ApiProxy assembly, the one holding ApiProxy.OrderRtd, for a class carrying a ProgIdAttribute whose value equals the requested ID. I catch only that specific exception. Catching everything would turn real COM failures on Windows into silent null lookups, and checking for Mono explicitly would tie the fallback to the runtime rather than to the symptom. If nothing matches, FirstOrDefault returns null. That lands in the existing null handling, so the message box still appears, which is the same outcome as an unregistered ProgID. This depends on the classes behind these ProgIDs being visible to reflection in those two assemblies. Per the helper's summary, the RTUtility one lives in this assembly, and I still need to check that the 32-bit "MIMEDOR.MitaTia.1" ID has a matching class anywhere.

I'm also changing the property types from object to dynamic. The backing fields are already dynamic and callers use the results dynamically, so this saves callers a cast. Under the fallback, Activator.CreateInstance builds a plain managed object, and dynamic dispatch on it needs public members that match the COM surface.

A test on Mono should show that each property returns a non-null instance whose type carries the requested ProgID. It should also show that an ID with no match still yields null and the message box rather than an exception. The reflection scan happens once per property when it finds a match, because the created instance is then cached in the field; with no match the field stays null and the scan repeats on each access.